The occasional-payroll (Sytatix_O_Form) window is out of step with the other screens. Its form styling still uses the old personalisation entry point, not the shared core one. Its payroll calculation is built on the report-generation class, not the payroll calculator. It should look like every other form and run the actual payroll computation.

Today the load path of this form styles itself through Paie.personnalisation.PersonnaliserForm.personnaliser, while the other forms are moving to Paie.Core.personnalisation.PersonnaliserForm.core_personnaliser (or its _PetiteForm variant for small dialogs). I keep the button styling through Paie.personnalisation.PersonnaliserButtons as it is, since only the form-level call is being moved. I use the plain variant here because this is a full form, not a small dialog.

The processing handler fills the occasional-pay table for the selected rate, then creates calcserv as a ReportGenerator. By the comment that follows, this object receives the form and the shared one-row period table to do the calculation. Reporting should not own that job, so I'll construct a PayrollCalculator instead. It probably exposes the same calculation method with the same arguments, but I still need to check the signatures. A test should confirm that processing an occasional payroll produces the same computed results for a known period, and that the form still opens with the rubric group visible.